Across the exporters and handlers, several local variables carry names that don't match what they hold. Examples are a Spanish leftover `anidadas`, `linkedDoc` for an assembly instance, `materials` for fill patterns, and a misspelled `colllector`. These names mislead anyone reading the code. Variable names should describe their contents, with no change in behaviour.

In this exporter, the collector over group types (of `_typeProvider.SystemTypeType`, narrowed with `OfType<IGroupType>()`) is named `anidadas`. The filtered list is named `groupTypeNames`, but it holds `IGroupType` elements, not names. Only the ones whose family-name built-in parameter equals `model.Name` are kept, and their ids go into `pointer`. I'll rename the collection to `groupTypes`. The filtered result becomes `nestedGroupTypes`, which matches the comment about group types copied along with the listed ids. The filter logic, the null checks and the `AddRange` onto `pointer` stay exactly as they are.

The same cleanup applies elsewhere. `linkedDoc` becomes `assemblyInstance`, `iet` becomes `importedType`, `materials` becomes `fillPatterns`, and `colllector` becomes `collector`. `revitExportWindow` becomes `projectBrowser`. `reviewSchedules` becomes `sourceSchedules`, along with the comment that mentions it. These are purely local renames, so existing tests should pass unchanged. It's enough that the build succeeds and the copy still includes the nested group type ids.